The USB device code for the thermo logger is harder to read and maintain than it needs to be. The read/write timeout is a bare 3000 typed twice where the device is opened. The no-flow-control argument is written as a cast of 0 to char. `GetModemStatus` copies its result through a temporary and a pointless cast. The timeout belongs with the other shared USB settings so it is defined in one place and is easy to find and adjust. The device must behave exactly as before.

When the device handle is set up, the code sets the baud rate to 57600, turns off flow control by passing `((char)(0))`, purges both buffers, and calls `FT_SetTimeouts` with 3000 for both read and write. The nearby comment explains the effect: `ReadDataBlocking` gives up after 3 s. Because the number appears twice as a literal, changing it means editing both and hoping they stay in sync. Other code in this effort is moving magic numbers into `Domain.SettingsUsb`, such as the 16-byte block size, so the timeout belongs there too. I'll reference it from that settings class for both arguments rather than add a local constant in this class.

The char cast says nothing more than `'\0'` and only adds noise, so I'll write the literal. In `GetModemStatus`, `FT_GetModemStatus` already fills a `uint` by ref. Copying `tmpStatus` into `status` through a `(uint)` cast does nothing. I'll pass `status` directly and return it. The not-open check and the error thrown on a non-OK status stay as they are.

None of this should change behaviour. The one real risk is the timeout value: the shared setting must be 3000 ms, or blocking reads will time out at a different point. I need to confirm how that setting is defined before relying on it. A test should check that a read still gives up after about 3 s when no data arrives, and that `GetModemStatus` still returns the raw status word and still throws when the device is closed.